The app's startup theme code compares the saved theme setting against bare numbers, 0, 1 and 2, and a comment has to explain what each one means. The same magic-number habit shows up in the backup option checks elsewhere. I want these comparisons to say what they mean, so a reader sees "system default", "light" or "dark" and not raw integers. The behaviour should stay exactly as it is.

At startup the code reads Settings.Default.SelectedUserThemeSetting as an int. A value of 0 follows the Windows theme, 2 forces Dark and 1 forces Light. Any other value leaves the theme alone, and the catch still falls back to Light. The meaning lives only in a comment. SettingsViewModel already defines ApplicationThemeSetting, which the settings page probably writes through, so I'll cast the stored int to that enum and compare against SystemDefault, Dark and Light. That gives one source of truth and avoids a second enum or a set of constants that could drift.

Casting an out-of-range int to an enum doesn't throw in C#, so unknown values still match no branch and the theme stays unchanged. I'll keep that point in a shortened comment. This only holds if the enum's numeric values are 0, 1 and 2 in that order, so that needs checking. I need a using for the ViewModels namespace. The same cleanup goes where BackupOption is compared against 1 and 2, and the Dropbox/FTP filter uses the enum members too. A test should pin down that values 0, 1 and 2 map to system, Light and Dark, and that any other value leaves the current theme untouched.